Two refill bugs need fixing. A queued special drop is lost if a refill pass never places it, when it should wait for a later pass. Separately, finding the most common plain colour assumes at most seven colours and breaks when more are configured. Queued drops should never vanish, and the dominant-colour check should work for any colour count.

Today the refill routine takes the head of `DropQueue` with `Dequeue` before it walks `PendingCells`. When the loop reaches the right cell, it calls `CreatePieceAt` with the drop's row and column and resets `drop` to `CellAddress.Unset`. If no cell in this pass meets the condition for placing it, the address is already gone from the queue. I'll switch to `Peek` and call `Dequeue` only where the piece is actually created. Because `drop` becomes Unset right after that, at most one entry is removed per pass, and an unplaced drop stays at the head for the next refill. A test should queue a drop, run a refill that cannot place it, and check that the drop is still queued and appears on a later refill.

`FindDominantKind` uses a fixed `int[7]` and loops from 1 to 6. A plain piece whose kind is 7 or higher would index past the array. I'll size the array to `Math.Max(ColorCount, 7)` and loop to `counts.Length`. The strict comparison stays, so a tie still goes to the lowest colour and an empty board still returns 0. Tests should cover a board with more than seven colours whose dominant colour is above 6, and the tie case.